The ring mesh generator is hard to read and maintain. In the flat-normals branch the side directions are called newVert3 and newVert4. In the smooth branch the triangle bookkeeping uses counter and counter2, and the cap loop uses vertcounter, which is easy to confuse with vertCounter. The code also carries leftover noise that adds nothing: a redundant qualified enum type, casts of sides to float, multiplications by 1, and extra parentheses. I want this file cleaned up so its intent is obvious. The generated vertices, normals, UVs and triangles must stay exactly the same.

The mesh builder has two side-wall paths and a shared cap section. In the flat-normals path, each side segment computes two unit directions on the XZ plane, one at the start angle and one at the end angle. These are named newVert3 and newVert4, but they are directions, not vertices. They get scaled by radius1 for the outer wall and by radius0 for the inner wall, and their normalized sum gives the face normal. That same path already uses triCount and tri for its triangle bookkeeping. The smooth path does the same job with counter as the write index into triangles and counter2 as the current vertex in the column. So the two branches describe one idea with different words. The cap loop's running index is vertcounter, which sits right next to startIndex, which is assigned from vertCounter. That near-duplicate name is a trap when reading.

None of this is a bug. The problem is that the naming hides the structure. I'll rename newVert3 and newVert4 to startDir and endDir. In the smooth branch, counter becomes triCount and counter2 becomes tri, to match the flat branch. I also need to update the comment explaining the extra increment after the inner loop, so it refers to tri++. In the cap loop, vertcounter becomes capVert.

Then I'll remove the noise, with each edit checked for semantic equivalence. I'll drop the RingObject. qualifier on the ThisUpdate field, since the nested enum resolves the same way inside the class. For the casts, (float)i / (float)sides becomes (float)i / sides. This is safe because the left operand is already float, so C# promotes sides and still does float division. That matters: removing the left cast would silently switch to integer division and collapse every UV and angle. I'll keep every left-hand cast. The "* 1.0f" and "uvX * 1" factors go away. I'll also drop the parentheses around new Vector3(0,0,0) and around calcSides in the slice index math, since multiplication binds tighter than the addition after it.

I considered going further. I could fold the repeated new Vector3(0, currentHeight, 0) expressions into a local, or remove the zero-vector additions in the bottom cap. I could also pull the duplicated angle-to-direction code into a helper. That would change the shape of the code more than a pure rename-and-tidy needs to, and it makes review harder. I'll keep this pass mechanical so a reviewer can check each edit on its own.

The edge cases are all about keeping numbers identical. The cast on (float)(i + 1) has to stay. The angleRad2 override to calcSlice for the last partial segment is unaffected. The slice-index expressions still evaluate calcSides * (heightSegments + 1) first. Renaming counter2 to tri in the smooth branch must not clash with anything, because the flat branch's tri is declared inside its own loop scope, in the separate if block. It's probably worth checking that no other member or serialized field uses these names. The other scripts being tidied alongside this one don't touch RingObject, as far as I can tell.

A test should generate meshes with the flat and smooth normal modes, radial mapping on and off, and a partial slice so calcSides is less than sides. It should assert that vertices, normals, uvs and triangles match exactly what the current code produces for the same inputs.